The test suite does not cover several small but easy-to-break model behaviours. A new FixedExpensesAndRevenues, or a clone of one, should report no changes until a field such as Name is edited. Dates should sort correctly in plain object arrays. Clone on PaymentBankDetail, PizzaConfigBE, ReceiptTaxDetailBE and PaymentMBWayDetail should return the same concrete type with its values carried over. These behaviours need tests so they stay correct.

These behaviours are not yet pinned by tests, and each can regress quietly. HasChanges on FixedExpensesAndRevenues probably compares against a stored original state. If Clone copies the values but not that baseline, or if a fresh object starts out marked dirty, the UI would ask users to save when nothing was edited. So I want three checks on one object: a new instance reports no changes, its clone reports no changes, and setting Name flips the result to true. For Date, Array.Sort over an object[] goes through the non-generic IComparable.CompareTo(object), not IComparable<Date>. A type that only implements the generic comparison throws there. Sorting two dates given out of order and checking that the earlier one comes first covers this. The check uses Assert.Equal, so it also relies on Date's value equality, which is worth a quick look.

For Clone, a copy that returns a base type or an object with default fields would still compile. Assert.IsType demands the exact runtime type, and reading back one set property (Amount, ItemKeyId or TaxValue) confirms the data was copied. I only add tests to the existing test class here. If any of them fail, the fix belongs in the model types, and those still need a look.